Banner, interstitial and rewarded video ads are requested without waiting for the MoPub SDK to finish initializing. As a result, mediated networks may not be ready when the first requests go out, and fill suffers. All three ad types should load only once MoPub reports that it is initialized, and ads should still be reloadable afterwards.

AdController already subscribes to bannerView's OnAdLoaded and OnAdFailedToLoad in OnEnable and removes those handlers in OnDisable. Nothing in the class listens for MoPub's initialization. The ad requests are probably issued inline during setup, so they can go out before the SDK is ready. I'll subscribe to MoPubManager.OnSdkInitializedEvent in OnEnable and unsubscribe in OnDisable, following the existing pattern so the handler can't outlive the component. I'll add private LoadBanner, LoadInterstitials and LoadRewardedVideo helpers, each building a fresh AdRequest. The rewarded one passes adsVideoreWardAndroid as its ad unit. The init handler can call these helpers, and so can any later reload after an ad closes or fails, instead of copying the request-building code around. The handler itself is a method on this partial class, so I need to write it. I also need to remove or redirect any early LoadAd calls elsewhere.

There are edge cases to handle. If MoPub initializes before OnEnable runs, the event is missed, so initialization order needs a look. If the event fires more than once, the ads must not load twice. The rewarded unit only names an Android id, so iOS behaviour still needs checking. A test should confirm that no LoadAd call happens before the event, that each ad type loads once after it, and that disabling the controller removes the subscription.